Two behaviours a dashboard page relies on have no tests, so they could break without anyone noticing. The first is the manipulation a page sends as "mojoRWManipulation". When it is turned into a REST body, the actions must land under pageState.widgetState. The partial-retrieval filters, the nodes and the partial update must land under dataOptions. A missing or empty partial retrieval must still give a valid body. The second is a CSV export whose retrieval fails. It must leave no file behind, must not look like a successful save, and must still take the wait indicator away.

The test around the "SendAsync mojoRWManipulation" host call checks only two things: that the inserted JSON has no trailing ",]", and that it carries two actions. Nothing checks what the live window's ConvertToRestRequest makes of such a request. I want a small table of page manipulations, each paired with the exact REST body expected. I wrap each one as taskId "mojoRWManipulation" with the manipulation as params, assert that the conversion returns true, and compare the output against the expected JSON. I reparse the output and compare it with Formatting.None, so whitespace cannot decide the result, while the order of keys still counts.

The full case is the core one. Its filters arrive as an object keyed by filter name, for example F1 with its fields v and w. They must come out as a "filter" array, with each entry taking the name as "key" followed by the filter's own fields. Nodes and partialUpdate pass through unchanged. The edge cases I care about are an empty partialRetrieval object and a manipulation with no partialRetrieval key at all. Both should produce an empty dataOptions, not a null or an error. Writing the fixtures with single quotes and swapping them for double quotes keeps the table readable.

For the export, the existing flow already proves that a good CSV is written as UTF-16 with a BOM. I am adding a failing pass after it. I set the fake host's ErrorCode to a failure HRESULT, answer the save dialog with a new path, and drive doExport again. I count the scripts the browser has run that contain "hideWait" and "engineShowWait", both before the export and after it. I wait until hideWait has grown, so the export has finished. Then I assert that engineShowWait has not grown and that the file does not exist.

The fake's GetCSVBinary needs to return an error response whenever ErrorCode is non-zero, or this path can never be reached. The export handler itself probably needs a look, to make sure it checks the response before it creates the file and before it shows anything that signals success.